The gem info panel in the inventory no longer builds against the current item data model and main-controller API. The item and item-table structures, and the controller entry point, now use different member names, so this panel fails to compile and blocks the whole project. The panel should work as it did before: show the gem's name, icon, owned count and required level, enable Equip only at or above that level, and sell one gem or a chosen quantity at the table's sell price. It should use the new names consistently with the other inventory gem screens.

Right now this panel reads gem data through names that the shared types no longer expose. On owned items it uses itemID and itemCount. On the item table it uses itemNameKey, needLevel, itemPrice and nSale. It sends the sale through MainController.Singleton.SCV_SaleItem and checks http.isSuccess in the sale callback. The related gem recipe and gem sell dialogs are moving to nItemID, count, strItemNameKey, nNeedLevel, nSellMoney and MainController.dataMgr. This file has to follow, or nothing compiles.

The fix is a mechanical rename, and the behaviour should stay the same. I could add compatibility properties on stItem and stItemList that keep the old names alive. That would leave two names for each field, and the sibling screens are already on the new names. I'd rather bring this file into line. The same goes for the controller: the other screens reach SCV_MixItem and LoadNGUIPrefab through MainController.dataMgr, so SCV_SaleItem goes through it here too, with no wrapper on MainController.

Some renames carry meaning, so I want to check them. itemPrice becomes nSellMoney, both for the single-gem SellMessage call and for the price times sell_countTmp in the sold-confirmation text. That matches the sell dialog, which now computes gemsCount times nSellMoney and passes it back through SellMessage. The guard before that message was itemList.nSale > 0 and becomes itemList.nSellMoney > 0. The confirmation now depends on the gem having a positive sell price, not a separate sale value. That is probably the intent, but I'll confirm nSale has no other meaning elsewhere. itemPriceKind stays as it is in this file, and I still need to check that it still exists on stItemList. The sell dialog reads a field called sellkind for the same purpose.

The callback change from http.isSuccess to http.isDone needs care. The branch before it already catches the server-error case. isDone may only mean the request finished, not that it succeeded, so I need to look at what WWWProxy's members mean. The recipe screen's MixItemCallback makes the same switch, so both callbacks should at least behave alike.

Beyond the renames, the logic must not move. The owned-count loop still breaks on the first gem whose nItemID matches, and adds its count. The fallback still adds gemsItemInfo.count. The quantity picker still opens only when count is greater than one. Equip stays enabled only when the player's level is at least nNeedLevel, and the red colour still appears below it. usedSet and the refresh in OnFinishedSellGem key on nItemID just as they keyed on itemID. Other callers of these types that I haven't touched probably need the same treatment, and the build will list them.

For testing, the first bar is a clean compile with the sibling gem screens. After that, with a gem stack of one, the confirm box should quote the table's nSellMoney and the sale request should carry count 1. With a larger stack, the picker's total should match the confirm box and the post-sale message. With a gem above the player's level, Equip should show disabled and the level text red. The owned count should equal the matched stack's count.